The enemy chase code is hard to read and easy to get wrong when tuning. The distances the enemy keeps behind the runner (start of pursuit, tackle point, parked spot) appear as bare numbers repeated in several places, so changing one means hunting down every copy and hoping they stay in step. Local variables have meaningless names like component2 or localPosition4, which hides whether an animator belongs to the enemy or the runner. I want this tidied so the offsets live in one place and the names say what they are, with gameplay behaving exactly as it does now.

Right now the enemy's positions are all built from the runner's local position plus a hard-coded z offset. Pursuit lerps from z - 5 to z - 2 over the Pursuit state time. Retreat lerps back from z - 2 to z - 5. Enable drops the enemy at z - 5. Both NewGame and the end of Retreat park it at z - 100. So the five-behind value shows up three times, the two-behind value twice and the hundred-behind value twice, and nothing ties the copies together. If someone changes where pursuit starts, Enable and Retreat can silently fall out of agreement and the enemy will pop between frames.

I'll replace each literal with a named class-level value: sStartDistance for the five-behind point, sTackleDistance for two-behind, and sDisabledDistance for the parked spot. Before relying on them I need to check whether they are already declared on the class. If not, I'll declare them with exactly -5f, -2f and -100f so every computed position stays the same. I prefer static fields over inspector-serialised ones for this pass because the goal is readability with no behaviour change, and serialised fields would pick up whatever values the prefabs hold. The existing comments already describe the distances in words ("five units behind", "one hundred units behind"), and they stay accurate as long as the values match.

The second problem is naming. Several methods fetch two animators and call them component and component2. In NewGame, component2 is the runner's animator, but in the Tackled case it is the enemy's, which is exactly the kind of thing that leads to setting "Tackle" on the wrong object. I'll rename them to enemyAnimator and runnerAnimator everywhere. I'll rename the cached runner position in Update and Enable to runnerPosition, and the lerp endpoints to pursuitStart/pursuitEnd and retreatStart/retreatEnd. Where a temporary is only assigned to transform.localPosition and never reused, as in the Tackling slerp, the Retreat lerp and Enable, I'll assign the expression directly. Pursuit still needs its own variable because mStatePos takes the last pursuit position when the state hands over to Retreat.

PauseAnimations and ResumeAnimations collapse to single statements. The explicit float cast in NotifyPlayerLaneChange goes, because an int converts to float implicitly for SetFloat.

The edge cases concern keeping behaviour the same, not adding anything. The lerps are still clamped, so a timer past the state time still holds at the end point. The Tackling slerp still targets the live runner position, not a snapshot. mStatePos is still assigned in the same places. The Retreat-to-Deactivated path still reads Game.run.transform.localPosition fresh rather than the cached runnerPosition. I'll leave that as is, since both come from the same transform within the frame. I'm not touching the state-machine logic or the animator bool names.

For verification, a test should pin the numbers. Right after Enable, the enemy sits at the runner's z plus the start offset. At the midpoint of Pursuit it is halfway between the start and tackle offsets. When Pursuit times out, mStatePos equals the tackle-offset position and the state becomes Retreat. At the end of Retreat the enemy sits at the disabled offset in Deactivated. After NewGame it is parked at the same disabled offset. I'll also check that the runner's "Tackle" bool, not the enemy's, is the one set and cleared in the Tackled case and in the reset paths.